When a saved bill is reloaded into the reference grid (DataGridView2), every detail amount is written into column 11. Only the last amount survives. Each saved amount should reappear in the column it was entered in, so that reopened purchase records show the same breakdown that was saved.

Right now the loop over ObjReferenceMLst[i].ItemDetail writes each Amt__R_Amt into column 11 of row j. It also ticks the checkbox in column 1. Every detail overwrites the one before it, so a bill with several detail lines shows only the last amount, and that amount sits in the first amount column whatever serial it was saved under. The detail record already carries SrNo__R_SrNo. Serial 1 corresponds to column 11, so the target column is 10 plus the serial. I would rather derive the column from the serial than keep a separate counter like 11 + k, because a counter breaks when serials are missing or out of order.

I still need to confirm that serials start at 1 and never go past the last amount column. A larger value would throw an index error. Convert.ToInt32 is there because the field's type is unclear. The checkbox logic stays as it is, ticked only when at least one detail exists. A test should load a bill with details saved under serials 1 and 3 and check that columns 11 and 13 hold the right amounts while column 12 stays empty.